Reward particles always burst out, slow to a stop and then home in on a target in the UI. For some rewards we want a different feel: the items should be thrown from a point, fall under gravity, and land at a given height, with gems landing on the displayed gem counter. The pooled particle needs to support this falling flight while still reporting arrival and returning to the pool like today, so existing explosion effects keep working unchanged.

Today ExplosionParticle has one flight mode. Update runs the burst phase while explosionTime is below explosionDuration, and the speed falls evenly to zero. After that it flies to target, and on arrival it raises OnTargetReached and deactivates itself so the pool can hand it out again. A falling reward has no target to home in on. It needs a constant downward acceleration and an arrival condition based on height. The UI side is adding a gravity-style reward effect that probably drives these particles, so the particle itself has to support this.

I'm adding a gravity field and a positionLimitY field, each with a setter. SetGravity also clears target, so a falling particle can't also home. In Update, a non-zero gravity takes a separate branch. It adds down * gravity * deltaTime to velocity, moves the particle, and once y is at or below positionLimitY it raises OnTargetReached and deactivates; either way, it then returns early. I keep the existing burst-and-home path rather than changing it, so current effects behave the same. Because particles are pooled, gravity has to be reset to zero on landing. Otherwise a reused particle would keep falling when it is handed out as a plain one. positionLimitY is left as it is and only matters while gravity is set. A particle that starts below the limit arrives on its first frame. Tests should cover three things: a thrown particle arcs and fires OnTargetReached exactly once when it reaches the limit, it then deactivates, and it behaves as a normal homing particle when reused.